The test helper that builds a configuration through its dialog only assigns the Database page's connection settings. The other pages' lists never learn those settings the way they do when a saved configuration is opened, so tests cannot check or pick list entries that come from the test database. Grouping by a group field on the event page is also only available inside one test class. Upcoming file-access tests need both: filled lists and grouping by user or domain. Tests should be able to use them from anywhere.

Right now `TestDatabase.Configure<T>` opens a `ConfigurationForm`, finds the `DatabaseSection`, sets its `DatabaseSettings` to a new `DatabaseConnectionSettings` built from the test connection string and provider, runs the caller's page setup, and saves. Setting the property alone does not seem to reach the other pages' lists. When a saved configuration is opened, `LoadConfig` is probably the step that passes the settings on, so lists such as the check-combo items stay empty in tests. I want the file-access tests to read `ComboBoxItems` from a `CheckComboConfig` and see the users and domains that are in the test database.

My fix is to call `database.LoadConfig(null)` right after assigning the settings and before `setPages`. That way the lists are filled before the test touches any page. Passing null leans on `LoadConfig` accepting that and leaving the settings I just set in place. I still need to check that inside `DatabaseSection`. If it resets them, the lists would be loaded from the wrong source. The existing generic-event tests also go through `Configure`, so they should still pass with lists that now load for real.

Grouping is the second piece. `GroupBy` is currently a private helper in the printing tests. It uses reflection to reach the non-public `groupBy` CheckEdit and `groupField` ComboBoxEdit on `EventSection`. I'm moving it into `TestDatabase` as a public static with the same body, and the printing tests will call `TestDatabase.GroupBy`. The helper file then needs the `System.Reflection`, DevExpress editors and `ConfigurationSections` usings, and the printing test file can drop them. A new test should group file-access events by user and then by domain, and check that each event shows up under its own heading. It should also check that the lists show the users and domains from the test data.